The ruler annotation's property handler overrides methods whose names do not match what they set. SetThickness sets precision, SetRotation sets the start line length, and SetPinOffset sets the end line length. Callers and readers cannot tell what each override does. The method names should say what each one actually sets.

In this ruler handler, SetThickness takes a precision value and ignores negatives. SetRotation writes ruler.StartLineLength and SetPinOffset writes ruler.EndLineLength. Each one then calls m_PageView.SetInteractive(true). The comments on the last two exist only to explain the mismatch. The real problem is the base handler's vocabulary, not this class, so I am renaming the overridden members to SetPrecision, SetStartLineLength and SetEndLineLength. Wrapping or aliasing them inside this subclass would keep the confusing base names alive. Once the names speak for themselves, the explanatory comments can go. The bodies stay as they are, including the negative-precision guard and the line-length setters that accept any value.

Because these are overrides, the base declaration must be renamed too. So must every other subclass that overrides those methods, which probably includes other annotation menus. The command dispatcher also has to call the new names. SetEnabled and SetPinVisible appear to be similar cases there, becoming SetClosed and SetBorderShading. A test should check that each command still reaches the same ruler property, and that negative precision is still ignored.